Item-set data does not come through from the XML tables. After loading, every ItemSetProperty row has zero IDs, zero character and cardmon slots, zero parameters and no buff, so every set looks empty and set bonuses never apply. Other table rows (skills, rewards, items, characters, stories, gambles, starting items) show the same symptom. The values in the XML files need to reach these objects when the tables are loaded, without renaming any XML attributes or the fields that game code reads.

ItemSetProperty declares every XML-mapped member as a public readonly field tagged with XmlAttribute: id, nameID, descID, character01–03, cardmon01–06, buff, parameter1 and parameter2. XmlSerializer only reads into public fields it can write, so it probably skips readonly ones without raising an error. Each field keeps its default, 0 or null. Because an empty character or cardmon slot is also 0, every set looks like it has no members at all, which hides the fault. The other property classes follow the same pattern, and SkillProperty's Parameter1–4 setters are internal, which the serializer also cannot use.

I could keep the fields readonly and fill them myself, for example with a constructor that parses an XmlReader, or by moving to a different serializer. That means hand-written mapping code for many classes and throws away the XmlAttribute names that already describe the format. Removing readonly, and making the SkillProperty setters public, lets the existing attributes work as written and keeps every field name callers already use. The cost is that any code can now change these values. I still need to check whether anything writes to the fields by accident. Default initialisers such as the "" on strings stay, so a missing attribute still gives an empty string where one was set, and buff stays null when absent.

The same edit applies to every property class that uses this pattern, including those in SharedEngine.Tables. A test should deserialize one ItemSet row with a mix of filled and zero cardmon slots and a Buff value, then check that each field matches the XML. A similar check on a SkillProperty row should confirm that Parameter1–4 reach the parameters array.